Several buttons in the test-built scenes are created but never connected to anything. The store's back button, the Options tilt and buttons checkboxes, and the mission-mode buttons on level selection only work when tests call their handlers directly. A broken connection in the scene setup therefore goes unnoticed. Clicking these buttons by name should do what a player expects. Backing out of the store opened from the garage purchase popup should just close it. The `look` output should also list the sprite on button images, so checkbox state can be read from it.

Right now the store builder gives the store no back button at all, so tests close it with "call Store.BackBtnClicked". The Options checkboxes are made with Make.Btn but have no listener, and neither do the mission-mode buttons in ui.missionModeAnim. Every one of these tests goes through "call", which skips the button wiring entirely. That path is exactly where these scenes are weak. The `look` command also skips any Image that has a Button on the same object, so the checkbox sprites never show up in its output.

The fix is to wire each button where the scene is built. The store builder is shared between scenes, so I give it an optional hideOnly flag instead of writing a second builder. By default StoreBack calls BackBtnClicked. The garage's purchase popup passes true so StoreBack uses Back_BtnClicked, which should only hide the panel. What BackBtnClicked does beyond hiding still needs a look to confirm this split is right. CheckBoxClicked takes a string, so each checkbox gets a small lambda that passes "tilt" or "buttons". Levels returns its LevelSelection so each mission-mode button can call CheckToUpdateLevelsUnlock. The gameplay VehicleSettings buttons get the same treatment. Dropping the Button exclusion from `look` will add lines to other tests' output, so any assertion that checks for an absence should be rechecked.

The tests should click by name. Clicking StoreBack should hide Store(Clone), and from the purchase popup it should hide Store. Clicking TiltCheckbox should set the control to tilt, and `look` should then report TiltCheckbox as CheckboxOn and ButtonsCheckbox as CheckboxOff. Clicking ButtonsCheckbox should switch the control back to buttons. Clicking MediumMode should leave Level1 as LevelSprite0 and Level2 as LevelLocked, with MissionMode_2 at 1.